The main window's code that opens the search panel no longer matches the view model. Its keyboard-gesture handling and its Find, Replace and Find in Solution click handlers still pass a `replaceMode:` named argument to `OpenSearchPanel`, but the view model's parameter now appears to be called `replace`. Until the call sites match, the window code will not build, so none of the find or replace commands work. They should compile again and behave exactly as before: find opens plain search, and replace opens search with replace enabled.

Every path that opens the search panel from this window goes through `vm.OpenSearchPanel` with a named boolean, followed by `window.FocusSearchPanelField()`. That covers the replace-in-solution, find-in-solution, replace and find gestures in the key handler, plus the `OnFindClick`, `OnReplaceClick` and `OnFindInSolutionClick` handlers. Replace paths pass true and find paths pass false. The named argument is `replaceMode`, which C# resolves against the parameter name at compile time. If that parameter has become `replace`, every one of these calls fails to compile. I should confirm the view model's signature before editing.

I'll keep the calls named and only rename the argument to `replace:`. I could pass a bare positional true or false, which would not depend on the name at all. But a bare boolean reads badly at a call site, and the name is what tells a reader whether a path opens replace mode. The values stay the same on every path, including `OnFindInSolutionClick` passing false. Focusing the search field and setting `args.Handled` are also untouched. So this is purely a compile fix with no change in behaviour.

Other callers need the same edit. The menu item click handlers elsewhere in the `MainWindow` partial class make the same calls. I'll search the project for any remaining `replaceMode:` uses, including in tests, so the rename is complete. A test should check that each find gesture and handler leaves the panel in non-replace mode and each replace one leaves it in replace mode. That keeps a future slip of a copied boolean from going unnoticed.